The test EscapeClosesTheTopWindowThenAsksBeforeQuitting is unreliable. After it clicks StartGameBtn it presses Escape right away, before the main page is guaranteed to be up, so the quit prompt may not appear as expected. The scripted play should wait for the main page first, so the test checks the real flow on every run.

The script passed to StartFixture.Play clicks SeverSelector, closes the server list with Escape, types "hero" into InputID and clicks StartGameBtn. It then sends "key:Escape" at once. Leaving the login page is probably not immediate. If Escape lands while TS_LoginPage is still on top or TS_MainPage has not loaded, it may act on the wrong screen. Then the PopWindow with Common_exitGame, which is asserted to appear exactly twice, may not show up when the script expects it.

The fix is to add a "TS_MainPage?" step after StartGameBtn. I take the "?" suffix to be the fixture's wait-for-or-check-the-page step, but I still need to confirm Play handles it that way. Waiting on the page is better than a fixed delay because it ties the script to real state. The existing assertions stay as they are: the ServerListWindow close log and the two exit prompts. They should now pass on every run, not only when the timing happens to work out.